Vertical match effects ignore match length. Today the 3-gem vertical effect plays for every vertical set, longer ones included, and so does the 5-gem effect. Each vertical effect should appear only for matches of its own size, so the board shows the effect that fits the match.

Right now Vertical3BoardVFX.OnApply loops over every entry in results._verticals and calls SetUpVFX for each one. It does not check how many gems are in the set, so a vertical run of any length moves the 3-gem effect onto its center. Since only one pooled object gets repositioned, the last vertical set in the list decides where the effect ends up, whatever its size. Vertical5BoardVFX has the same flaw, and I'm fixing it in step with this class.

The fix is to check for a length of exactly three, using matchSet._gems.Count, before calling SetUpVFX. A minimum-length check would not do, because a 5-gem set would still trigger the 3-gem effect. I'll update the summary so "last wins" refers only to 3-gem sets. Lengths such as four probably get no effect from either class, and that needs a look. A test should check that a 3-gem vertical set places the effect and that 4- and 5-gem sets leave it alone.